The interview editor's design surface fails to load under Mono. The control looks for a private scrolling field on the design view, and Mono's design view does not have that field, so the lookup fails. The editor should open on Mono and still scroll with the mouse wheel.

Right now the control uses reflection with BindingFlags.Instance and NonPublic to look up the non-public field "designerRegion" on the design view. It then calls GetValue on the result with no check. On a runtime where that field is missing, GetField returns null, so the call throws and the view is never added to Controls. My understanding is that Mono's design view has no such field and scrolls itself. In that case the view itself is a reasonable scrollable target for _layoutFrame, which the mouse-wheel handler uses.

Wrapping the code in a try/catch would hide other errors, so I'd rather check fInfo for null and cast the view to ScrollableControl when the field is absent. That cast assumes Mono's design view derives from ScrollableControl, and I still need to confirm this. I'll update the comment too. A test on Mono should check that the editor opens and that wheel scrolling moves the surface. On .NET, the existing behaviour should stay unchanged.